Our energy aggregation tests build simulation-time peak charge windows by spelling out the three field names (SimulationTimePeakCharges_StartTimeFromStart, _EndTimeFromStart, _PeakDemandCharge) again at each use. These long strings are repeated across several test files. Any rename or typo means hunting down every copy. I want one shared way for tests to get an empty windows collection so the field names live in one place.

In this test file, two peak-pricing tests each build a new FieldCollection with the three SimulationTimePeakCharges field names. They then add rows of start seconds, end seconds and charge. One test has windows at 0–43200 and 43200–86400. The other has overlapping windows at 0–50000 and 40000–86400. The message-code test table repeats the same constructor three times, once each for 67035, 67034 and 67033. The field names are a schema detail, and none of these tests is about them.

I'm putting a static factory on StudyModel, SimulationTimeWindows(), next to the other builders such as the pattern and meter helpers. It returns the empty collection, and callers chain Row onto it as they do now. A static method is better than a shared static instance: FieldCollection is changed in place by Row, so a shared instance would leak rows from one test into another. Each test must get a fresh collection. The row values and expected results stay exactly as they are, so the tests should pass unchanged. That includes the empty case, the reversed window (7200 to 3600) and the one that runs past a day (0 to 90000).